The two vertical-flip helpers in the OxyPlot-to-Vectrosity render context are wordier than they need to be. Each copies a field into a local, reassigns its parameter, and only then returns it. They should be simplified so the conversion is easy to read at a glance, with coordinates mapped exactly as before.

FlipPointVertical and FlipPointVerticalMask both mirror a ScreenPoint around a height. The first uses _canvasHeight and the second _maskHeight. Each copies that field into a local float named canvasHeight, which is misleading in the mask version. Each then overwrites the incoming point parameter with a new ScreenPoint of (X, height − Y) and returns it. The local and the reassignment add nothing. Reassigning a parameter also makes the reader check whether it matters elsewhere, and it does not. I'll have each method return the new ScreenPoint directly, built from the field.

One thing to check is whether the local float changed the arithmetic. The field is subtracted from point.Y either way. Going through a float local could narrow the value if the field's declared type is wider than float. Both fields are probably already float, and that needs a quick look to confirm the result stays identical. I'm keeping the two methods separate rather than merging them into one helper that takes a height, to keep the change minimal. Nothing else has to change. A test should pin down that a point at (x, y) maps to (x, height − y) for both canvas and mask heights, including y = 0 and y = height.